The coachmark onboarding tours have several bookkeeping faults. When the parent window loses focus mid-tour, the "exited tour" analytics event can report a step that has already been reset. Refocusing can also run more than once. The "last step" state turns on one popup late. The end-of-workflow message goes out from the final-coachmark path while that coachmark is still on screen. Coachmark popups stay alive after closing because the shared parent window still holds them. Tours should report the right step, mark the real last step, end cleanly, and release closed popups.

In the focus-loss path, the controller calls ExitWorkflow and only then tracks TrackCustomEventExitedTour, using `_currentCoachMark?.StepIndex ?? _coachmarkVm.CurrentStep`. ExitWorkflow may reset the popup and the step, so the event can carry a reset value instead of the step the user left on. I am moving the tracking call ahead of ExitWorkflow. The same path adds OnParentWindowFocused to MouseLeftButtonDown and WindowPositionChanged. The capture-side handler never removes itself, so a second focus loss stacks a second subscription. Removing the handler right before adding it keeps exactly one. That is simpler than adding unsubscribe logic to the capture handler, and it holds whichever path runs first.

When advancing, the code bumps `_currentCoachmarkIndex` and picks the new popup. It then compares `_coachmarkVm.CurrentStep` against `_walkthroughModeInfo`, but CurrentStep still holds the previous popup's step at that point. IsLastStep is therefore set one step late. Comparing `_currentCoachMark.StepIndex` fixes this without reordering the step update. I am also correcting the comment on `_walkthroughModeInfo`: PrepareForStart drops one step for a tour that starts in capture, not for one that does not. I should recheck PrepareForStart against the counts to be sure.

In the branch that calls ShowFinalCoachmark, SendEndWorkflow(HasLostFocusDuringTour) fires right after, while the final coachmark is still showing. I am taking it out of that spot. I still need to confirm that the end message is sent once the final coachmark is dismissed, and that the focus-loss path still tells the other process.

Separately, the popup class subscribes to the static ParentWindow's WindowActivated, WindowHidden and WindowPositionChanged in its constructor and never unsubscribes, so every instance stays alive. I am subscribing in OnPopupOpened and unsubscribing in a new Closed handler. Reopening stays balanced because each Opened is paired with a Closed.

Tests should pin down these behaviours:
- the exited-tour event carries the pre-exit step index;
- repeated focus loss triggers OnParentWindowFocused once per event;
- IsLastStep becomes true exactly when the displayed popup's StepIndex equals the tour total, for tours starting in capture and in the editor;
- a closed popup no longer reacts to parent window events.